The SQL Server stub still rejects or mishandles several constructs that real application queries use. DATEPART does not support ISO week (isoww / ISO_WEEK). CONVERT of a string with a date style does not behave like SQL Server, which ignores the style and truncates to the target length. Bitwise & between bit columns is not supported. Catalog queries joining sys.objects to sys.columns, or INFORMATION_SCHEMA.VIEWS to INFORMATION_SCHEMA.COLUMNS, need to report column names and counts as the objects were created. Queries against msdb job history with = ALL subqueries need to run. A table produced by SELECT ... INTO has to be readable afterwards. Code that depends on these cannot be tested against the stub until they work.

The existing function test pushes one wide SELECT over dbo.Stub_Funciones through the stub and checks each projected column: CONVERT styles, CAST, DateAdd, DatePart(month), DateDiff, isNull, string concatenation, getdate and an unnamed COUNT that comes back as Column1. I want to extend that same query instead of starting a new test. The row already exists, and the new expressions are the same kind of scalar work. Appending them after COUNT(A.Id) also leaves the Column1 position at index 16 unchanged, so the current assertions stay valid.

Three scalar gaps matter. The first is ISO week in DATEPART, under both the isoww abbreviation and the ISO_WEEK keyword, with a space before the parenthesis and in upper case, because real code is written both ways. The literal '20210103' is a Sunday that falls in ISO week 53 of the previous year, so it checks the year-boundary rule and not just a simple week count. A.Fecha in the fixture is probably early January 2024, which gives week 1. The second is CONVERT to VarChar(10) with style 112 applied to a string. SQL Server ignores the style when the source is already character data and only truncates, so the expected value is "20240105 0". The stub probably tries to parse the string as a date and reformat it, and that would give "20240105" instead. The third is the & operator between two bit columns. A.Activo is 0 in that row, so the result has to be false, and the assertion pins it as a boolean, the type the stub uses for bit.

The catalog part gets its own test, because it creates objects and does not fit the function row. The test first creates a view over the table. The sys.objects/sys.columns join filtered on type 'U' has to return the table's real column names, including Nombre. The count has to equal the number of columns the table-creation helper makes, which the test pins at 10. If the stub synthesizes names or picks up view columns, this catches it. The INFORMATION_SCHEMA.VIEWS to COLUMNS join has to return exactly the two columns in the view's select list. For that, the stub has to record view columns under the view's name and schema when CREATE VIEW runs.

The msdb query covers several things at once. It uses a three-part name, a comma join, and a correlated subquery under "= All" whose inner WHERE refers to the outer alias J and to a fully qualified column. The stub probably has no real job history, so the right answer is an empty result, not an error. The parser and the join evaluator both need to accept this form.

The last case is SELECT ... INTO. It creates a table outside CREATE TABLE, and the stub has to register it in its schema so that a later SELECT * can read it while a reader may still be open. The source table is empty at that point, so zero rows is the expected result. The failure this guards against is the new table not being found at all, or a conflict while the earlier result is still open. I drop both the copy and the view first, so the test can run again.

Beyond the tests, the evaluator needs ISO week handling, style-ignoring string CONVERT, and bitwise &. The catalog emulation needs per-object column metadata for tables, views and SELECT INTO targets, plus empty msdb tables. I still need to check where the stub currently builds sys.columns and INFORMATION_SCHEMA.COLUMNS, so that views and INTO targets get their entries.